Two things in the desktop todo app need guarantees. First, the skin a user picks from the skins menu should come back the next time the app starts. Today it is unclear whether that holds, because Program sets its own skin at startup. Second, when an error is raised on the window thread, the user should see a report that includes the error message. We want tests that pin both behaviours down so they do not quietly regress.

The test class already opens the main form through Open(), reads private fields with Field<T>, reloads saved settings with ReloadSettings(), and intercepts dialogs with Answer. For the skin test I pick a BarCheckItem under barSubItemSkins that is not checked, so the click really changes the skin. I click it, close the form and reload settings. Then I do what Program probably does at startup: call UserLookAndFeel.Default.SetSkinStyle with "Office 2010 Blue" before the form loads. If I skip that reset, the global look-and-feel would still hold the chosen skin and the test would pass even with no persistence at all. After reopening, the test asserts that UserLookAndFeel.Default.SkinName equals the item's Tag. This assumes the Tag holds the skin name, which I still need to confirm in the form code. I pick with Last rather than First so the choice is unlikely to be the default skin. That needs the DevExpress.LookAndFeel using.

For the thread-exception test I avoid a real cross-thread crash, which would be flaky under the test runner. Instead I call Program's private static Application_ThreadException by reflection, passing a ThreadExceptionEventArgs that wraps an InvalidOperationException. Answer captures whatever form gets shown and closes it, and a recursive lambda gathers the Text of every control in it. The assertion only checks that the message "grid broke" appears somewhere in that text, so the layout of the report dialog can change without breaking the test.